In several broadcast EVM measurements, moving a marker by its x position does not update that marker's subcarrier. This shows up after a preset, once the marker events are connected. DVB-T is already covered, and the same behaviour is wanted for DVB-T2, CMMB, DTMB and ISDB-T. In each of these, setting a marker's x index should set the subcarrier of that same marker. Marker readouts and subcarrier-based results have to follow the marker the user actually moved, so this matters across all of these modes.

The handlers for MarkerXIndexDataTouchedOrChanged in the T2, CMMB, DTMB and ISDB-T EVM measurements call base and then look up the sender with MarkerXDataArray.FindIndex(sender). The sender is an x-index parameter, not an x data parameter, so that lookup probably fails to match. updateSubCarrierArrayFromXArray then gets a bad index, and the subcarrier never follows the moved marker. The ISDB-T comment even states the assumption that the sender must be one of the X data parameters. The DigitalCATV handler, which calls updateXSymbolArrayFromXArray, and the WlanEvm handler, which calls RefreshOnMarkerChanged, have the same mistaken lookup.

The fix is to look the sender up in the array it actually belongs to, which is MarkerXIndexDataArray. I'll do that in each handler. In DTMB I'll keep the existing IParameterArray cast. I'll also correct the comments in ISDB-T and WlanEvm so they no longer describe the wrong array. I could instead translate between the two arrays through a shared position, but looking up the sender in its own array is simpler and needs no such assumption.

The existing DVB-T test, DigitalVideoMarkerXPositionSetsItsSubcarrier, becomes a theory parameterised by mode, measurement command and measurement type. The cases are DigitalVideo/EVM, DigitalVideo/EVMTtwo, CMMB, DTMB and ISDBT. The test pulls m_markerDataHandler from each measurement type by reflection, so that field name has to exist on every type listed. It then connects events through the handler's _eventConnectionManager, turns a marker on, moves it by x, and checks that the same marker's subcarrier changes. DigitalCATV and WLAN still need coverage of their own.